The item bought window (Item.ItemBuyCompleteWindow) that the example builds has no animation. Its show animation never fires the event that calls GoldUpdate, so the gold display does not refresh after a purchase. The window's "Show" clip should raise GoldUpdate partway through, as it does in the real game.

ItemBoughtWindowPrefab builds the window from Host.Prefab("ItemBuyCompleteWindow"). It wires the header, icon, name and count labels, and hooks the OK button to bought.OnPushOK. Nothing else is attached. The window component probably has a GoldUpdate method meant to be called by an animation event, not by code. Without an Animator and a clip that carries that event, GoldUpdate never runs and the gold display stays stale. I'll add an Animator to the window and use Host.AnimatorState to give it a "Show" state. The clip gets one event at 0.3f that calls GoldUpdate, with a null parameter. Judging by the name, that helper takes (time, function, argument) tuples.

I prefer this to calling GoldUpdate from OK or from setup, because the timing should match what the clip does. The summary comment should also say that the clip's event calls GoldUpdate. A test should play the "Show" state past 0.3s and check that GoldUpdate was invoked exactly once.